Applying an "update" action to a versioned Dasta4 object does nothing useful for nested members such as inf_dat_od, inf_dat_do and inf_agens. The child changes are processed, but they never reach the object currently held in the field, so after an update the member keeps its old contents. Sibling generated types and keyed lists such as pp_nemstav and var_stav have the same problem. Updates should modify the existing nested value in place, the way "set" and "delete" already affect the field, so that incremental change sets produce the correct state.

Each case in the action switch handles three kinds. "delete" nulls the field, "set" replaces it with UtilIVersioned.GetValue, and "update" calls UtilIVersioned.ApplyChanges<T>(action.ChildBlocks). That update call gets only the child blocks and never the target instance. Unless the helper finds the target some other way, which I doubt, the changes land on nothing. The update path is effectively a no-op for inf_dat_od, inf_dat_do and inf_agens in this file. The same pattern appears in the other generated types, for example ppo_dat_od, medikace, abk_dat_od, var_dat_od and diagnoza.

The fix is to give ApplyChanges the current instance as a second argument, for example this.inf_dat_od. For single-valued members that is the field itself. For list members I look up the item by action.Key, using the same rule the delete branch uses: kod, with a null kod matching the empty string. The lookup goes through a GetValue helper on the list, or LinqUtil.GetValue in the files that use the static style. I keep "update" as a mutation of the existing object rather than rebuilding and reassigning the field, because other references to that object should see the change. Whether the helper's second parameter is an interface such as IVersioned, and how it handles a null target (an update arriving after a delete, or a key with no match), still needs a look. It should probably throw instead of silently skipping. This is a signature change, so every caller in the generated files has to change together, and I also need to check that the generator template produces the new form.

Tests should apply a set and then an update that changes one subfield of inf_dat_od, and assert that the same instance now has the new value. A keyed list test should update one item in pp_nemstav, including an item whose kod is null, and confirm that only that item changes.